The enum for a network's program language (ladder, statement list, function block diagram) is spelled differently from one file to the next. This ladder network code uses `Ladders`, `Statements` and `FBDS`. The statement-list checker uses `LaD`, `StL` and `FbD`, and the logic converter uses `LAD`. Several members mean the same thing, so readers can't tell which one is canonical, and using two of them risks comparisons that silently disagree. Every place that branches on the network's program type should use one consistent set of names. Behaviour, defaults and saved data must stay exactly as they are.

The ladder network class branches on `ProgType` (or the `progtype` field) in many places:
- The constructor falls back to ladder when there is no parent.
- `GetAll`, `IsEmpty` and `Rebuild` delegate to `StlNet` or `FbdNet` for statement-list and FBD networks.
- The GM-id lookup adds units from `FbdNet` when the network is FBD.
- The CALL/ATCH collector and the HSCS table collector switch over all three languages.
- The unit header writer sets `wX` to 0 and `wY` to the statement's ID for STL, and takes X, Y from the `FbdUnit` for FBD.
- A final gathering routine handles only ladder networks.

All of these use `Ladders`, `Statements` and `FBDS`. Other files spell the same languages `LaD`, `StL`, `FbD`, `LAD`, `STL` and `FBD`.

The root problem is naming, not logic. The team is settling on one short form per language: `Lad`, `Stl`, `Fbd`. Each branch here should keep its meaning and only change the name it compares against. I'll rename at every call site rather than keep the old names as aliases pointing to the same values. Aliases would leave the confusion in place. They would also invite a switch that lists two names for one value, which C# rejects as a duplicate case label. The logic converter still mixes `STL` and `FBD` with the new `Lad`, so that file needs a look once the enum itself is final.

The result must be behaviour-neutral:
- A parentless network still defaults to ladder.
- In the header writer, the STL branch still zeroes `wX` and uses `StlUnit.ID` for `wY`.
- The FBD branch still copies the FBD unit's coordinates.
- The `else` paths in `GetAll` and `IsEmpty` still treat anything that is neither STL nor FBD as ladder.

The main risk sits outside this file: how the program type is persisted. If project files or the PLC download store the enum as an integer, then the new members must keep the old underlying values. If anything serializes the member name as text, such as XML or a JSON string converter, old projects could fail to load. In that case the name mapping would need handling, and I need to check that before calling this safe for existing files.

Every other reference has to move in the same sweep or the build breaks:
- the statement-list checker, which compares against `LaD`, `StL` and `FbD` in its accept and dispatch logic;
- the logic converter's build, error-reporting and merge paths, including the `LogicExpr.Merge` call that passes the ladder type;
- probably UI and serialization code that I still have to search for.

The command enum is being tidied in the same pass: `MCRedo` becomes `Redo`, `MCCut` becomes `Cut`, and so on. New program-switch and unit/net cut-copy commands also appear in the can-execute switch. That enum has the same naming problem, so handling it now avoids a second churn across the same files.

Tests should check that the meaning didn't move:
- For one network of each language, `GetAll`, `IsEmpty` and `Rebuild` reach the right sub-network.
- The header writer produces `wX` = 0 and `wY` = statement ID for STL, and the FBD unit's coordinates for FBD.
- The CALL/ATCH and HSCS collectors return the same units as before for each language.
- A network built without a parent reports the ladder type.

A round-trip that loads a project saved before the rename and checks each network's program type would cover the persistence concern directly.